When a cloud share ends, or OneDrive gets turned off, the OneDrive media entry saved at an earlier deactivation stays in settings. On relaunch the app restores that stale cloud media and not the current local item. A relaunch should bring back whatever was actually being shared.

StoreSharingState writes the item and the id queue on every deactivation. It writes the OneDrive entry under SKYDRIVEMEDIA_KEY only when PlayToConnect.OneDrive is on, PlaytoContext.Cloud is true, and Skydrive.SkyDriveMediaShared is non-null and has entries. In every other case it leaves that key alone. So an entry from an earlier cloud session survives a later deactivation where the share is local, and restore probably prefers it over the local item.

The simplest fix is to remove SKYDRIVEMEDIA_KEY unconditionally before the OneDrive check. The existing branch then re-adds it only when the conditions still hold. I prefer this to adding else branches at each failing condition, because there are several nested conditions and one removal covers all of them. I'm assuming Settings.Remove on a missing key doesn't throw. That still needs a look, though the id queue handling suggests a dictionary-like API. The summary comment should say the earlier entry is now removed. A test should deactivate once with cloud media, then deactivate with a local share and with OneDrive off, and check that the key is gone.